The integration tests each open a database connection by hand whenever they need to seed or alter rows. Several test classes carry their own private copies of the same small SQL helpers. The licensing tests also simulate the server going to Ready by publishing the mode-change event straight into the container, which skips the path a real mode switch takes through the host. I want raw SQL to be a one-liner that every test shares. I also want the licensing test to switch the mode through the host's own command interface, so it exercises what actually runs in production.

In the licensing tests, seeding the register, installation-type and document-template rows means resolving IDatabaseConnectionsManager, creating a connection and calling ExecuteNonQuery with CommandType.Text. Dropping dbo.Einstellungen goes through the same boilerplate. Other test classes (BasisStammdaten, the year-forward tests, the hand-written-query tests) each define a private Sql, and two of them take params values that bind @p0, @p1 and so on. Moving that into TestHost as a single Sql(string, params object[]) lets every class call _Test.Sql or test.Sql. It also lets the private copies go. Count and Where probably move there too, since BasisStammdaten now imports TestHost statically.

The mode test is the second point. Today it does test.Get<ServerOperationModeChangedEvent>().Publish(...) with OperationMode Ready. That reaches the subscribers but bypasses whatever the host does when it receives a mode command. I'll call test.Host.Call("mode Ready") instead and assert the reply is "ok". That string check is the guard: if the command is missing or misparsed, the test fails at that point rather than at a later, less obvious assertion. I still need to confirm that the host's "mode" command exists, takes the mode name this way, and publishes the same event. If it doesn't, the later assertions would be testing nothing.

The rest of the test stays as it is. CheckModule("Kassenbuch") is still false after the table is dropped. Before the switch, nothing about Einstellungen is in test.Log; after the switch to Ready, something is. The multi-statement insert string stays verbatim. The helper has to accept batches, because that insert is a single call containing five statements.